The Postgres delegate provider's operator hooks do not build against the current visitor library. The file imports DelegateProviderBase as if it were a namespace, and the Visit hooks for the operators with ids 233 through 249 name a request kind, VisitorRequest.Visitor, that does not match the phase names the library uses. These hooks need to compile and register under the visit phase, matching how the T-SQL and Snowflake providers declare theirs. Until then the provider cannot be built, and these operators have no visit-phase hooks that can be overridden.

Each Postgres operator type in this file has a block of virtual hooks: Visit, then BeforeChildren, AfterChildren, EnterNode and ExitNode further down. By default each hook forwards to the matching binary-operator base handler, for example VisitBinaryOperatorBase or ExitNodeBinaryOperatorBase. The DelegateRequest attribute tags each hook with a pair (1, id) and a VisitorRequest phase. The ids run from 233 to 249, one per operator type, and the doc comments stress that no two types share an id. The Visit hook in every block is tagged with VisitorRequest.Visitor. The file's first line is a plain using of Zenletia.Common.Tools.DelegateProviderBase.

There are two problems. DelegateProviderBase is probably a type that holds the attribute, not a namespace. One T-SQL provider file writes the attribute fully qualified as Zenletia.Common.Tools.DelegateProviderBase.DelegateRequest, and the other provider files are moving to a static import of it. An ordinary using directive on a type does not compile, so DelegateRequest never resolves here. The second problem is the phase names. The sibling providers are all converging on Visit, EnterNode, ExitNode, BeforeChildren and AfterChildren, and replacing older spellings such as VisitSelf, NodeEnter, NodeExit, Exit and LocalVisit. VisitorRequest.Visitor fits that same pattern of stale names. The intended phase for these hooks is Visit.

I will turn the import into a static import of DelegateProviderBase, so the short DelegateRequest name still resolves. I will also change each Visit hook's request to VisitorRequest.Visit. The T-SQL file suggests another approach, which is to spell out the full attribute path on every hook. That works, but it is noisy for seventeen operator blocks. The Snowflake provider already uses the static-import style together with short attribute names, so following it keeps this file close to its neighbours. The existing using of Zenletia.Common.Visitor stays in place, so VisitorRequest still resolves unqualified.

The ids and the priority value 1 must not change. Overrides and the registration logic bind on the pair, and the comments note distinctions such as IsAbove at 235 against StrictAbove at 248, and the left and right containment operators at 238 and 247. Renumbering while editing would silently merge or shift handlers. Only the phase argument changes. The method names and the forwarding bodies stay exactly as they are.

The hooks for the other four phases in this file also need a look. If any of them still use an older spelling, they will fail in the same way and should be brought in line with EnterNode, ExitNode, BeforeChildren and AfterChildren. The other dialect files are being updated as well, so nothing in those files should still depend on the old phase names.

Beyond a clean build, a test should reflect over PgDelegateProvider and check two things for every DelegateRequest pair. First, each pair has exactly one method per phase. Second, the method tagged Visit is the Visit-prefixed hook. That pins down the ids 233 through 249 and catches a copied block whose phase was not updated. This is exactly the mistake the doc comments warn about, since it would bind two handlers to the same slot. A short behavioural check is also worth adding: override one Visit hook, such as VisitStrictAboveOperator, in a test subclass, and confirm it fires for that operator only and not for PgIsAboveOperator.